When associating a file type fails validation, the inner exception lists each FileType property with its value so the caller can see which one is bad. The icon entry is formatted inconsistently. It reads "Type.Icon" run straight into the value with no colon or space, while Name, Extension and Description each get a ": " separator. That makes the icon path hard to read and hard to parse in logs. The icon line should follow the same "Label: value" form as the others, in every Associate overload that raises this error.

In the DoAssociation module, each Associate overload checks the FileType. When the check fails, it throws an Exception whose inner exception is built by joining lines with vbCrLf: "Type.Name: " & Type.Name, then Extension, Description and Icon. The first three labels end in ": ". The icon label is just "Type.Icon" followed directly by Type.Icon. An icon path such as a DLL path with an index then looks like "Type.IconC:\..." and blends into the label.

The fix is to change the literal to "Type.Icon: " so all four lines share one format. The same message string appears three times: in the overload before Associate(Type, App, ...), in Associate(Type, App, ExtraCommands), and inside the loop of Associate(Types(), ExeFile, ...). I'll edit all three so no copy is left behind. I could pull the message into a shared helper to avoid repeating this kind of slip, and that is tempting. But for this issue I'll keep it to the literal and leave the structure alone. The typo "deatails" in the outer message is a separate wording issue, and I'm not touching it here. I should still search the rest of the project for other places that build the same text, since copies may exist elsewhere.

Edge cases are few. If Type.Icon is Nothing or empty, string concatenation in VB gives an empty string, so the line becomes "Type.Icon: " with nothing after it. That is still clearer than before and matches how an empty Description would show. Nothing about when the exception is thrown changes, only its inner message text.

A test should make each overload hit its invalid branch. It should then assert that the InnerException.Message contains "Type.Icon: " followed by the icon value, and that all four lines have the "Label: value" form.